In the Debugger, the two blocks that move KratReference and its descendants onto layer 1 or layer 13 use loop variables named transform1, transform2 and transform3. These names say nothing about how deep each loop reaches, so the code is hard to follow and easy to get wrong. The names should make the parent/child depth obvious, and behavior must stay exactly the same.

Each of the two layer-switching branches sets KratReference itself to a layer (1 in one branch, 13 in the other). It then walks three levels below it with nested foreach loops over Transform and assigns the same layer to each gameObject. The variables transform1, transform2 and transform3 only number the nesting. The trailing assignments transform2.gameObject.layer and transform1.gameObject.layer sit after inner loops and have uneven indentation in the second branch, so a reader has to count braces to see which level each assignment touches. Renaming them child, grandchild and greatGrandchild states the depth relative to KratReference directly.

I could replace the nesting with a recursive helper or GetComponentsInChildren. That would also reach objects deeper than three levels, which changes behavior, so I'm doing a pure rename in both branches. The loop bodies, the layer numbers and the three-level limit stay exactly as they are. I'll rename consistently in each branch so no old name is left behind to cause a compile error. A test, if one is wanted, would check that KratReference and its descendants down to three levels below it end up on layer 1 or 13 as before, and that a fourth level is still untouched.